The HP/MP handling in the buff effect manager, and the similar code elsewhere, is full of redundant float casts. Every ratio casts both operands, the threshold checks cast an int product that gets promoted anyway, and the heal and mana restore amounts cast HPMax or MPMax to float before multiplying. This noise makes the arithmetic harder to read and review, and it hides which casts actually matter for avoiding integer division. The code should be tidied so each expression keeps only the conversions it needs. Every bar value, threshold comparison and restore amount must come out exactly as it does today.

The buff manager does the same few kinds of arithmetic in many places. It fills the HP and MP bars on PlayerUi with a current-over-max ratio. It restores a percentage of HPMax or MPMax through addHP and addMP. It also checks conditions of the form "HP at or below N percent of HPMax" using the value parsed from buffData[11]. In all of these, the existing code casts more than it needs to. The ratios cast both numerator and denominator. The threshold checks wrap the int product in (float)(…) before dividing by 100.0f. The restore amounts cast the max stat to float before multiplying by buffinfo.Value.

None of this is a bug. It is clutter, and it obscures the one conversion that actually matters. For a ratio, a single float operand is enough to force floating-point division, so I keep the cast on the denominator and drop it from the numerator. Writing it as HP / (float)HPMax reads clearly as "float division", and it matches the pattern I am applying in PlayerUI, MissionChecker, AutoSkillPC, GuildMemberInfo and the expedition icon at the same time.

The threshold comparisons need care. The original form is (int)((float)(HPMax * pct) / 100.0f). The multiplication happens in int either way, because the cast applies to the finished product. Once it is removed, the int product is still promoted to float by the division by 100.0f. The value is identical bit for bit, and so is the truncation back to int. The overflow behaviour of the int product is also unchanged, so I am not introducing or fixing anything there. The comment about 2000 HPMax at 30 giving 600 still holds.

The restore amounts are the one place where dropping a cast could change the result. With (float)HPMax * buffinfo.Value, the multiply happens in float. Without the cast, it happens in whatever type Value has. If Value is a float, the product is still computed in float, and the result does not change. If Value were an int, the multiply would move into int arithmetic. In this form it still divides by 100.0f afterwards, but large values could then overflow. I need to confirm the declared type of buffinfo.Value before trusting this; it is probably a float, given how percentages are stored. The same question applies in Pawn, where mainOptionValue and subOptionValue lose their casts. There the DP_Stat and AP_Stat fields added alongside them decide the type of the sum, so those fields need the same check.

The edge cases stay where they were. An HPMax or MPMax of zero still gives an infinite or NaN ratio in the bar code, because the denominator is still a float zero. The expedition icon keeps its explicit maxHp > 0 guard. PlayerController's charge-step loop and whirlwind offset multiply or add an int onto a float from float.Parse, so the implicit promotion gives the same value. The Cooltime buff value becomes float through assignment to a float local. In UIGuildInfo, the difference curExp - num is divided by a parsed float. As long as those operands are ints, dropping the cast does not change that promotion.

A test should pin the outputs and not the form of the code. It should cover the bar value for a partial HP such as 350 of 1000, and the threshold boundary from the comment, 600 passing and 601 failing for a Below check at 30 percent of 2000. It should cover a percentage restore that truncates, so the int cast is exercised. It should also cover the 60 percent heal gate in AutoSkillPC at exactly 600 and 601 of 1000. All of these should match the values the current code produces.